When the app resumes with a user who is already signed in, companies that use the roles-and-rights configuration get no permissions loaded, so access checks behave wrongly until a fresh sign-in. The user's downloaded rights should be restored from the device's database on startup.

On this resume path the code reloads the company settings from the local database. It then sets PermissionManager.Instance.ShouldUseOptions to the inverse of UseRolesAndRightsConfiguration, calls LogInUser(appSettings, false), and pushes the sign-in page. When roles and rights are in use, nothing ever fills the PermissionManager with the user's rights. That probably happens only during an online sign-in, so a resumed session has an empty permission set.

I plan to keep the existing flag and, only when ShouldUseOptions is false, initialize the PermissionManager from Common.Database.DM.CDB.GetRightsForUser. I pass it appSettings.LastLoggedInUserId, false, and the RightName and Description column names. This must happen before LogInUser, which probably relies on permissions already being present. The options-based path stays as it is. I still need to check what GetRightsForUser returns for a user with no stored rights, and how Initalize handles an empty result. A test should confirm that resuming with roles-and-rights enabled loads that user's stored rights, and that the options mode does not query rights at all.